When a chart-of-accounts item or a location is mapped to a worksheet, it disappears from its own table, and a delete log entry is written for it. Mapping should leave the CoaItem or Location record in place, so the item stays available after it is linked.

In the branches for CoaItem and Location, the code looks up the item with DatabaseSelector. If it finds one, it writes a LogDelete entry and calls Remove on db.CoaItem or db.Location. Only then does it build the new WorksheetMapping, filling in CreatedByUserID and CreatedWorkstation from lockInfo. Creating a mapping therefore destroys the source record. That looks like a leftover from treating mapping as a move instead of a link. I'll drop the log call and the Remove call in both branches and keep the null check, so a mapping is still created only when the item exists. I won't add a different log entry here. Whatever logging the WorksheetMapping insert gets further down should cover it, though that still needs a look.

Other parts of the code may assume mapped items are gone, for example lists that hide mapped items or an unmapping path that recreates the item. Those need checking so items don't show up twice. A test should map a CoaItem and a Location and then check that both still exist, that a mapping row exists, and that no delete log entry was written.